Resource type definitions declare the wrong schema URN. They identify themselves as "urn:ietf:params:scim:schemas:extension:enterprise:2.0:ResourceType", which is not a real SCIM schema. SCIM clients that check the "schemas" attribute of ResourceType responses may reject or misread them. The definitions should report the standard core ResourceType schema URN.

ResourceTypeDefinition uses the enterprise extension namespace in three places. Both constructors pass "urn:ietf:params:scim:schemas:extension:enterprise:2.0:ResourceType" to the base constructor, and the parameterised constructor also passes it to AddSchema. The comment explains why it appears twice: the base only records the identifier, and AddSchema fills the serialized "schemas" list. The cause is simply the wrong namespace. The enterprise extension namespace belongs to the enterprise User extension. ResourceType is a core SCIM schema, so it should be "urn:ietf:params:scim:schemas:core:2.0:ResourceType".

I'll change all three occurrences together. If I leave one behind, the base identifier and the emitted "schemas" list won't match. A shared constant would stop them drifting apart, but I'll keep this as a plain string fix in the existing style. The parameterless constructor still does not call AddSchema, so its "schemas" list probably stays empty. That is out of scope here. I should search the project for other uses of the old URN, such as lookups or test fixtures. A test should build a definition with the full constructor and check that the serialized "schemas" contains exactly the core ResourceType URN.